When a Vidas30 device is configured with crlf_term_list set to GS, the orders we send do not reliably come out in the framing the instrument expects. Each order block should end at GS, with the checksum covering exactly that block and sent on its own line. Otherwise the instrument may reject orders.

The Own2 translator frames Vidas orders and lets the crlf_term_list parameter decide where line terminators go. I expect the wanted framing for the Vidas30 block to be as follows. STX and RS come first, then the record "mtmpr|piPID77|si|ciS123|rtGLU|", then CRLF and GS. After the GS the sender writes CRLF, then the checksum as hex, then a final CRLF. The checksum must be the character sum over everything after STX up to and including the GS. It must not cover the STX, or the CRLF that follows the GS. Where the checksum stops is probably the point of failure: if the terminator list is applied in the wrong place, the checksum or the GS drifts relative to the CRLF. I still need to check the framing code that builds the block from that list.

The test should pin down the whole exchange against a Vidas30 run with crlf_term_list set to 'GS'. After SendOrder the device must first get ENQ, and nothing goes out until it answers with ACK. Then the test reads up to GS and compares the block exactly. Next it expects a bare CRLF, then the checksum line. The checksum should be computed from the block the test read, not hard-coded, so that the test states the rule and not a single value. It can use the file's existing Hex helper and the AuFrame-style checks near it, which probably already cover other devices.